The query and command services name their "show a success notice" and "write the result to the store" options differently at every call site (singleView/forceLoad, loadCache/dispatch, reload/showSnackbar and so on). Reading a call gives no clue what it does. Every caller should use one consistent, self-describing naming.

In this drawer, the employee lookup calls EmployeeQueries.GetByCheckId with singleView: false and forceLoad: true. The delete path calls EmployeeBenefitCommands.Delete with id: Benefit.Id. Those names say nothing about the two things the flags probably control: whether a success notification appears and whether the store gets updated. Other components hit the same services with yet other labels for what look like the same two booleans. The fix is to settle on showSuccess and updateState everywhere. The Delete argument becomes benefitId, so it says what the id identifies. Since C# named arguments must match the declared parameter names, the service signatures probably change alongside this. Every caller has to move at once, or the build breaks.

The values themselves stay as they are. This lookup still passes false then true, which should mean no success notice and a store update. The one risk is a mismatched mapping that silently flips behavior, so I keep the positional order and values identical rather than reinterpreting them. The fallback on a failed lookup, which keeps the earlier Employee, is untouched. A test should confirm the build passes, that the lookup shows no success notice but still updates the store, and that deletion still targets Benefit.Id.